Saving a junction's data into the scenario arrays overwrites the junction index the caller passed in, setting it to 0 or to the scenario slot. Callers that pass their loop variable can then skip or repeat junctions. The caller's index should come back unchanged.

Right now the routine reuses its ByRef parameter JctIndex to hold the scenario array slot. It sets it to 0 when ForceBuildingArray is on, and otherwise to the result of FindScenarioArrayIndex(1, TempJct.Number, 0). The caller then sees that value. A caller that loops over junctions and passes its loop variable gets the counter reset or moved to an unrelated number. That can restart the loop, jump ahead or leave junctions unsaved.

The slot is purely internal, so I will hold it in a local ScnIndex and use that for the overwrite branch and the mvarScenarioJctTags/mvarScenarioJctData writes. I could make the parameter ByVal instead, but that changes the signature. I would also need to check every caller to see whether any of them reads the returned index. That check is still needed either way. The existing behaviour has to stay the same: ForceBuildingArray always appends, and an empty string overwrites an existing entry but never creates a new one. A test should save scenario data for every junction in a loop. It should confirm that the loop variable is unchanged after each call, and that each junction ends up stored exactly once.